Several backend tests that drive scanner routes each repeat the same boilerplate. They register a session, attach the bar-code scanner decoder by hand, and define a local helper that sends a JSON body and asserts that the response succeeded. The copies have already drifted in what their failure messages say. The tests should share one way to get a scanner-ready session and to send a request that must succeed, so they stay consistent and shorter.

Today the GRPO draft test calls Register() and then calls IdentityTools.Manager.RegisterBarCodeScanner itself, using a fresh HttpRequestMessage and the connection it looks up from the token. The scan routes read the decoder that a real login would set, so the test has to do this step itself. The stock counting, production receipt and NewGRPO tests repeat the same two lines. Each test but one also declares its own local Send that builds the request with a UTF-8 JSON StringContent, reads the text and asserts IsSuccessStatusCode. The copies differ: this one uses Content?. and reports route, status code and text, while the production receipt copy reports only the route and the text. I'll put RegisterWithScanner and Sent on ServiceHost next to Register and Put. Sent keeps the richer message and the null-conditional read. It uses Xunit.Assert explicitly there.

I considered dropping the local Send in each test. But a one-line local that forwards to ServiceHost.Sent keeps every call site unchanged, and that is the smaller, safer edit. In the stock counting test the connection is still needed for RemoveCustomConfigurationReader, so it is fetched separately after registering. For verification, the refactored tests should behave exactly as before. The scan routes must still find the decoder, and a failing route must still fail with the route and status in the message.